Closing the main window while a drill is running does not reliably end the program: the drill stops, but the application can be left hanging instead of exiting. Closing mid-drill should stop the drill and then close the window and end the program cleanly. Also, under Mono, a number typed into one of the numeric setting boxes can be ignored when the start button is pressed, so the drill runs with the wrong settings.

Right now Fm_Main_FormClosing only sets mmStoped so that a waiting drill returns. The drill runs inside Button1_Click, probably in a DoEvents loop, so the close request arrives from inside that loop. The form goes on closing while the click handler is still on the stack, and the message loop can be left waiting. That is why the program does not reliably end.

I would rather not close the form from inside the drill's loop. In FormClosing I check Button1.Enabled. It is probably disabled while a drill runs; the handler sets it back to True once the drill returns. If it is disabled, I cancel this close, remember the request in a new mmClosing flag and still set mmStoped. Back in Button1_Click, once the drill has returned and the buttons are enabled again, the mmStoped branch calls Close() when mmClosing is set. That close then runs outside the DoEvents loop. A close with no drill running passes straight through, because Button1 is enabled then. The stopped branch still returns before scoring, so nothing is recorded.

Separately, under Mono a typed number may not reach a NumericUpDown's Value. At the start of Button1_Click I read each of the four boxes' Text back into Value, clamped between Minimum and Maximum. The test should start a drill, close the form partway through under Application.Run, and check with a watchdog timer that nothing hangs and the form ends up disposed.